The licence web service proxy lives only inside this program, so other applications that need the same service cannot reuse it. It should move into the shared library, while this program keeps calling it by its current class name and at its own configured address.

Today the proxy class sits in the `WSCodeAuto2018` namespace. Its constructor takes its address from the program setting `APWR_WSCodeAuto2018_Service`. It then checks `IsLocalFileSystemWebService` and hands over the logged-on credentials only for a localhost address. To make the proxy part of the library, I move it into a `WsFreeCode` namespace. It has to read a setting that belongs to the library, `Library_ObviNix_WsFreeCode_Service`, so the library's settings need that entry. The completed-event delegates and event-args types also have to exist in `WsFreeCode`, or the operations will not compile.

I could copy the proxy into each application instead, but that keeps duplicates. A thin `WSCodeAuto2018.Service` that inherits the library proxy and assigns the program's own address is better. Existing callers keep compiling unchanged, and there is one proxy to maintain.

One edge case needs a look. In the subclass, the base constructor has already stored an address and possibly set credentials. The second assignment of `Url` therefore goes through the shadowing setter with `MyBase.Url` already filled. Its local-to-remote check can then fire, which the comment rules out only for the first assignment.

A test should pin down three things. A new `WSCodeAuto2018.Service` ends up with the program's configured address. It is a `Library_ObviNix.WsFreeCode.Service`. Its credential behaviour for a local versus a remote address matches what it was before.